The dimension-type enum only knows Length, Numeric and Fractional. Dependent-count legs from NUMERIC, NUMLXTRNS and NUMRXTRNS rules and angle legs have no type of their own. Code using the validation names and other unit names does not compile. These should be supported and display as plain numbers.

Today DimensionType has three members: Length (0), Numeric (1) and Fractional (2). The formatting switch turns Fractional into Length / 1000 and Numeric into Length.ToString(). There is no way to mark a leg that a NUMERIC, NUMLXTRNS or NUMRXTRNS rule turns into a dependent count, or an angle leg. The validation code refers to kDEF, kRAD and kDST. Other callers use names like None, Linear, Span, Metric, DIM_NORMAL and Quantity. I add three real members, DepDimLeft (3), DepDimRight (4) and Angular (5). The other names become aliases of the existing values instead of new numbers, so stored integers and existing switch arms keep working. kDEF, which is a length in the unit of measure, maps to Length. kRAD, a plain number, maps to Numeric. kDST, a value in thousandths, maps to Fractional.

Because aliases share values, no switch can hold two case labels that resolve to the same member. It is probably worth a look for any switch that does this. The formatter needs the three new members added to the Numeric arm so they print the raw value. ErrorField gets a None alias for NA in the same way. Tests should pin the numeric values, check that each alias equals its target, and check that DepDimLeft, DepDimRight and Angular format like Numeric.